The serial scale reading service calls the app's logging helper with a named argument for extra context that no longer fits the helper's signature, because that parameter is being renamed to `extra`. These are the warnings and errors for port-open failures, read timeouts, unexpected read errors, and incomplete Cyvotix frames. The call sites need to use the new name so the project builds again. Each entry must still carry the same diagnostic fields: port, protocol, mode and failure reason. Those fields are what support uses to work out why a scale reading failed at the counter.

The scale service logs through `AppLog` in four places. If the port cannot be opened (the catch covers `ArgumentException` and `InvalidOperationException`, among others), it writes an `Advertencia` with `Puerto` and the exception type as `Motivo` and returns `PortUnavailable`. A `TimeoutException` writes a warning with `Puerto`, `Protocolo` and `Modo` and returns `NoData`. Any other exception goes to `AppLog.Error` with the same three fields and returns `Error`. When the Cyvotix reader gets no complete frame in time, it writes a `TIMEOUT` warning with `Puerto` and `Protocolo` and returns null. All four pass their dictionary through the named argument `extraJsonObject`.

The logging helper's extra-context parameter is becoming `extra`, so every named use of the old name stops compiling. I'll keep named arguments and only change the name. Switching to positional arguments would avoid the rename, but `resultado` is already passed by name and there are probably other optional parameters in between, so positional calls would be fragile and harder to read. The dictionary literals, keys, messages, `resultado` values and returned failure codes all stay exactly as they are. This is a rename only, with no change in behaviour.

On edge cases, `ScaleConfig` defaults `PortName`, `Protocol` and `Mode` to empty strings, so the dictionary values are never null under normal configuration. The rename doesn't change that either way. If the helper serializes the dictionary differently under the new parameter, that would be a concern for the helper, not for these call sites. Its signature still needs a look to confirm it accepts a `Dictionary<string, string>` under `extra`.

Other files that pass `extraJsonObject` will need the same rename, so I'll search the whole project rather than trusting this file alone. For tests, a clean build is the first check. Beyond that, a test should pin down that a forced timeout and a missing port each produce one log entry whose extra data contains the expected keys, and that `ScaleReadResult` still reports `NoData` and `PortUnavailable` respectively.